The ring-bar drawing, drag and report code is hard to read and maintain because many members it relies on have meaningless names such as MDAxirLa9X, DUrxE96iVW, KqaxzkVGyq, oOpxWPgUsH, O08xCbfn56, ohdxNIsxaA, zUTWwfDaIZ.gPKCJTopKt and KUGgaTXhDY. The comments explaining the label, grouping and drag rules repeat these names, so they say little either. I want these members to have descriptive names that match what they hold or do, with the comments updated to match. Labels, colours, drag limits and report entries must behave exactly as they do now.

The code works, but it is hard to follow. In the label routine, an isend node with SingleLegCount above 0 appends MDAxirLa9X. It appends DUrxE96iVW only when that value is positive, and "(" plus the count only when the count is above 1. The text colour switches to red on KqaxzkVGyq. ReceiveInput forwards to RingData.I5oxZySTYK. Drag snapping goes through UserSettings.fvfEcKcTiW. In BuildReport, outer and inner entries are grouped on oOpxWPgUsH, O08xCbfn56 and ohdxNIsxaA, and the beam type is read through ridge.zUTWwfDaIZ.gPKCJTopKt. Nobody can tell from these names what any of this means, and the nearby comments just repeat them.

I name each member after how it is used here. MDAxirLa9X is the single-leg length: it is always printed and is the first dimension of the paired Size. That makes DUrxE96iVW the auxiliary length, AuxLength. KqaxzkVGyq decides the red colour, so it is Locked. oOpxWPgUsH and O08xCbfn56 become OuterSize and InnerSize. ohdxNIsxaA multiplies NumK for the inner length, so it is InnerCount. USsxUKfEQL and gPyxxqbBsW feed SecondWidth and become OuterPrefix and InnerPrefix. sv2xhypiaF, the value a node resets to in the drag branch, becomes Spacing. zUTWwfDaIZ.gPKCJTopKt becomes view.CurrentBeamType. KUGgaTXhDY and KLvCUMA7OM become hangingBars and GetHangersInRange. o6dWak55ug becomes GetFirstRidge, I5oxZySTYK becomes ChangeVal, and fvfEcKcTiW becomes RoundToStep.

A pure rename is the right approach. Adding wrapper properties over the old members would leave two names for one value and keep the unclear ones in circulation. Every use site changes in step, and nothing about evaluation order or conditions may move. The snap is still applied to offset.X only. Inner entries still need both InnerSize.Width > 0 and InnerCount > 0. SL still counts in the single-leg match only when AuxLength > 0. The outer and inner kou merges still start from the unmodified ge.Value.

Some names stay as they are for now, because I have not settled what they mean: pCyCssLD8y on the first ridge's view, mXVx6vEkv8 in a comment, and locals like GarvoriaSL and PJGCXftVYbn. They can be dealt with separately. The Chinese inline comments stay as they are.

The renamed members are declared elsewhere: on RingJinStruct, the ridge and view types, RingData and UserSettings. Their declarations must change in the same pass, or nothing compiles. The companion drawing classes that use the same types also need matching updates, for example where the beam type is read through view.CurrentBeamType. I still need to search the whole project for any other caller of the old names. This includes anything that might touch them through reflection or serialization. If a field name ends up in a saved file, a rename could affect reading older data, so that needs checking before I rely on the compiler alone.

Tests should show that behaviour is unchanged. First, SingleLegLength 3, AuxLength 0 and SingleLegCount 2 still add "\n3(2" to the label. Second, the drag example still behaves the same: RangeStart 1000 with lengths 300 and 500 gives zhongdian 1800. A +400 drag leaves a second node of 400, and a +900 drag takes the reset-to-Spacing branch. Third, BuildReport groups and sums the same outer, inner and single-leg entries. That includes Size built from SingleLegLength and AuxLength, and an inner Length of InnerCount times NumK.